In the method that builds the list of CorrespondenteTransfer from a sequence of AutorModel, the loop variable is named with a single letter, `a`. That makes the longer branches for correspondents, mayors and council members harder to read, because it is easy to lose track of which object is the raw author and which is the cast correspondent or politician. Rename it to something descriptive. The resulting transfer objects must not change for any author type: same Id, name, form of address, position and address fields. This is a readability cleanup only, to make future edits in this method less error-prone.

Listar walks the authors with a loop variable called `a`. Inside the switch on TipoAutor it also declares `ac` for the CorrespondenteModel cast and `ap` for the PoliticoModel cast. So three short names sit side by side. Lines such as the UsarApelido check read from `a` while the address lines next to them read from `ac`, and at a glance that looks like a mistake even though it is not. Renaming `a` to `autor` separates the general author from the typed views. It also matches the domain word already used in AutorModel and TipoAutor.

I will rename only the loop variable. Every use gets the same new name: the Id initializer, the switch expression, the `is` checks and casts, the Nome assignments in the correspondent and politician branches, and the Descricao fallback in the default branch. I could also rename `ac` and `ap`, or switch to pattern matching with `is CorrespondenteModel x`. That would change how the casts are written and widen the review. I want this to be a pure rename that changes no behaviour, so both stay as they are. `autor` does not clash with any other name in the method, but the compiler will confirm that. The other files in the same change probably need their own look; nothing here depends on them.

Since nothing should change, the useful tests cover each branch. A correspondent that is an individual and one that is an entity. A correspondent with UsarApelido set, to check the nickname replaces the name. A correspondent-typed author that is not a CorrespondenteModel, which should keep only its Id. A mayor or council member with and without addresses. And an author of some other type, to check it gets "À" and its Descricao.